The MultiMove add-in filters tasks and kinematics by `MechanismType.Robot`. The Stations API now calls robot arms `MechanismType.RobotArm`, so these checks no longer match the current API. They need to use the current enum naming so the add-in builds and keeps finding robot tasks correctly.

This file has two places that select robot-only items. One loops over `controller.Tasks` and scans data declarations only for tasks whose mechanism is a robot. The other loops over the kinematics collection and takes enabled kinematics whose `ParentMechanismAKS` is a robot. Both compare against `MechanismType.Robot`, and that no longer lines up with the Stations enum, which uses `RobotArm`. Sibling files are being moved over the same way, including the `Robot || ExternalAxis` checks. I replace the value with `RobotArm` and keep the conditions otherwise identical, so the `Enabled` guard and the declaration scan stay as they are. I don't add a mapping or helper layer. A straight rename stays consistent with the other files.

Other places still comparing against `MechanismType.Robot`, or against the old `KinRole` names, probably need a search across the project. A test should check that a station with a robot arm task and an external-axis task gives declarations only for the robot arm task in both loops. It should also check that disabled kinematics stay excluded.